Freezing an XLSX export after column Z does not work. The workbook should read back with its panes split so scrolling starts at column AA, and a string written to the first cell should read back too. Any report wider than 26 columns needs this, and the Excel output has to open cleanly in other readers such as NPOI.

In SheetWriter, the code that turns the freeze column into the split cell builds the name by taking the last character of the column name and incrementing it. A comment notes the split should start one column to the right. That works for "A" through "Y". For "Z" it produces "[", and for names like "AZ" it produces "A[", which is not a valid reference. I will derive the name from the numeric column instead, with keyToName(_columns + 1). That reuses the existing column-to-name conversion, so the carry into a second letter is handled in one place rather than by more character arithmetic. I still need to check that _columns holds the index that matches the name being frozen.

Writing the test also needs a working cell path. In XlsxSheet, when no cell exists at the current index, a new XlsxCell is created but never put into cells. The following cells.get then returns nothing, so the written value is probably lost. I will store the new cell before reading it back. While in SheetWriter, I will also pass the header and footer text through XlsxHelper.writeTextNode, since they are currently written without that escaping. The NPOI test builds an XLSXBook, writes "Text" at (0,0), freezes at "Z", and saves into a Hashtable. It then reopens the bytes with XSSFWorkbook and asserts the A1 text and a VerticalSplitLeftColumn of 26.